The units test for the Carrier support card shows its skill on the Striker's status gauge as a defence-up icon. That proves little: the Striker also shows an attack-up icon, and the exact line-by-line layout the test pins breaks whenever the gauge gains or reorders a line. The test should instead check that the Carrier's skill is Target Relay (hit up, for the Striker and the Guard). It should find that effect on the Guard's gauge through the speed icon, which the Guard gets from nothing else, so a pass truly means the support's buff reached battle.

Right now the test saves a run, puts the Carrier in the Striker's support slot of the main party, and checks three things. The support panel names the card and shows "Field Repair" as its skill. The saved party lists the Carrier's uniq_id in supports. In battle, one literal block of the status_gauge_player tree matches the shooter role icon, the leader friend mark, an empty mind icon and label, the HP bars and leader icon, and then buffIcon_0 as icon_attack_up and buffIcon_1 as icon_deffence_up. A defence-up icon on a gauge that already carries other buffs does not clearly tie back to the support. The exact text block also fails whenever an unrelated child of the gauge changes.

I want the skill check to point to Target Relay, a hit-up effect that uses the speed kind's icon. I also want to look for it on the Guard, whose gauge I expect to be status_gauge_player0 with battle_roleicon_tank. The Guard probably has no other source of a speed-up icon, so icon_speed_up there can only come from the Carrier. I still need to confirm in the card data that the Carrier's support skill really is Target Relay and that it targets both the Striker and the Guard, because this test only asserts it. I'll update the comment to match.

For the battle check I'll use Assert.Matches with a regex instead of a literal Contains. It anchors on the Guard's gauge header and tank icon, then lazily skips any number of indented child lines until it reaches some buffIcon_N with icon_speed_up. That way the buff's slot index and the other gauge lines can change without breaking the test, but the match still can't spill into another gauge's block, because the skipped lines must be indented at least as deep as the gauge's children. The support-name and saved-party assertions stay as they are.